The rounded password-strength control leaks GDI+ objects. Every repaint builds a new rounded border path and a new string format and never releases either, and the last path survives after the control is disposed. A window that repaints often slowly piles up unmanaged handles. Each paint should release what it no longer needs, and disposing the control should free what remains.

Today OnPaint assigns a fresh GraphicsPath from ExtendedGraphics.GetRoundedRect to roundedBorderPath on every call and drops the previous one. In the strength-drawing branch it also creates a StringFormat for the centred DrawString and never disposes it. Dispose(bool) releases only components, so the last path lives on until finalization. The path has to stay a field because the same paint uses it for the fill and again in DrawPath to redraw the border. So I keep the field, dispose the old path right before assigning the new one, and dispose the last one in Dispose when disposing is true.

The StringFormat is only used locally, so a using block around the alignment setup and the DrawString call is enough. The risk is the first paint: calling Dispose on roundedBorderPath throws if the field starts out null. I need to check that it is initialized at construction, or add a null check. A test should paint the control many times and confirm the GDI handle count stays flat, and should dispose it without an exception, both before and after a paint.